The screenshot script decides between the normal garden view and the camera view by comparing the mode against a bare 0. It also hard-codes the "/IMAGE/" folder for saved screenshots. Other scripts make the same mode check and spell out their own folder names, so nothing ties these checks together. A reader can't tell what 0 means, and changing a mode value or folder means hunting through files. Every check should read as "is this the normal mode" and every path should come from one shared definition. Behaviour, including where existing screenshots live, must stay exactly as it is.

Right now `NiwasakiScreenShot` makes the same check in several places: `setSScnt_Image`, `getCountSS`, the capture coroutine, `setSS`, `TwitterButton`, `FaceBookButton` and `DeleteButton` all test `NiwasakiMain.getNiwasakiMode () == 0`. When it is true they work with `albumdata`. Otherwise they use `texturedata`, or the camera-mode path. `ScreenShotPath` builds its directory as `Application.persistentDataPath + "/IMAGE/"`. Then it appends "screenshot" plus an eight-digit number and ".png". None of this is wrong, but 0 says nothing. The same literal appears in `NiwasakiMain`, `NiwasakiMenu`, `NiwasakiBG` and `NiwasakiEffect`. In `NiwasakiMain` the static field starts at 0 and is reset to 0 when leaving camera mode. If a mode value ever changed, any missed comparison would quietly flip behaviour.

I'll compare against `Flag.niwasakiMode.Normal` everywhere the mode is checked. The path will become `Application.persistentDataPath + "/" + Data.dirScreenShot`, matching how `SNS` will build its temp folder from `Data.dirSNSImage`. The storage stays an `int`, because `NiwasakiMode` is declared `private static int` and is assigned `Flag.niwasakiMode.Normal` directly. So `Normal` probably has to be an integer constant rather than enum members. An enum would need casts at every site, the way `Zukan` casts `(int)Flag.onOffFlag.ON`. Switching the field's type to an enum would also touch the getter signature and every caller. That is more churn than this cleanup warrants.

The comparisons stay "equals Normal", with the else branch covering any other mode. I won't rewrite them as "equals camera mode", because that would change what happens if a third value ever appears. The directory constant has to hold exactly "IMAGE/" with the trailing slash. `ScreenShotPath` concatenates the file name straight onto `dirPath`, and screenshots already saved on devices must still be found under the same folder. `Directory.CreateDirectory` is fine with the trailing separator, as it is today.

The other scripts that test the mode (`NiwasakiMain`, `NiwasakiMenu`, `NiwasakiBG`, `NiwasakiEffect`) need the same replacement so no bare 0 remains. `NiwasakiMain`'s initializer and reset need it too. The shared constants have to be defined where `Flag` and `Data` live. Other literals get pulled into `Data` the same way: the update list file name, the weather API key, and the "jump" and "warp" animation markers. I'd still search the project for any leftover `getNiwasakiMode() == 0`, or a hard-coded "/IMAGE/", that this pass misses.

A test should pin down two things. First, `getCountSS` in normal mode returns `albumdata.Count`, and in the other mode reports from `texturedata`. Second, `ScreenShotPath(1)` still resolves to the persistent data path followed by "/IMAGE/screenshot00000001.png", character for character. The normal-mode value should also still equal the field's initial value, so the app starts in the garden view.